When ARES returns a subject that has no registered seat, such as some associations, the lookup fails instead of producing an output file. Such a record should still yield the usual eight-line file: the name, empty lines for street, town and postcode, then the IČ, an empty line for the tax ID, the legal form and the VAT payer flag. A subject that has no registrations block should simply count as a non-payer.

The writer that fills the output file reads _subject.Sidlo.NazevObce and _subject.Sidlo.Psc directly, and it compares _subject.SeznamRegistraci.StavZdrojeDph to "AKTIVNI" the same way. When the JSON has no "sidlo" object, Sidlo is null, so the town line throws a NullReferenceException. The catch block then rethrows with `throw ex`, which resets the stack trace, so the error log points at the rethrow and not at the real dereference. I want to guard each access with a null check that writes null. WriteLine(null) produces an empty line, so the file keeps its fixed line positions. Skipping those lines or writing a placeholder would shift every later field for whatever reads the file. For the VAT flag, a missing SeznamRegistraci yields "N". I also switch to a bare `throw` so the stack is kept. While in the error logger, I fix the timestamp format from hh to HH, since 12-hour time without AM/PM makes the entries ambiguous.

The street line is built into `adresa` earlier in the method. That code probably touches Sidlo too, so it still needs a look to make sure it yields an empty string and not an exception or stray text such as a lone space. The test adds a fixture subject with only ico, name, legal form and an active DPH state, writes it in 1250, and asserts the exact eight lines: "Spolek Bez sídla", three empty address lines, "70885371", an empty tax ID line, "706" and "A".